Every screen that waits for the PC's 256-byte handshake block does the same thing by hand: it keeps its own byte counter across reads, adds up partial reads, compares the total with 256, and remembers to reset the counter when it reconnects. That same logic is copied into many transfer loops across several screens, and one missed reset or offset mistake would break a transfer in only one place. I want the handshake read to behave the same way everywhere, kept in one shared spot, with each screen's retry and reconnect behaviour unchanged.

Right now each transfer loop declares bajtyNaglowka and calls Read on the stream with that offset and 256 minus it as the count. It adds the result and breaks, or reads the payload, once the total reaches 256. A zero-byte read throws, and the catch block rebuilds the TcpClient, increments the attempt counter (TrTime here, and i, proby, tryb or retryes in other screens) and sets bajtyNaglowka back to 0. The logic is correct but repeated in at least two loops in this file and in several others. The reset in every catch block is easy to forget.

I'll move the accumulation into a shared helper, Common.CzytajNaglowek(stream, buffer). It probably loops on Read until the buffer holds 256 bytes and returns 256, or returns 0 when the peer closes. The caller then only checks 0 to throw, and checks 256 to go on. The local counter and its resets go away. The existing retry loops stay as they are. An alternative would be to keep the local counter and only tidy the comments, but that leaves the duplication, which is the actual issue. I'll also update the comment above the first loop so it no longer talks about a kept short read.

The edge case that matters is a close partway through the block. The helper should return 0 there, not the partial count. Otherwise the caller would neither throw nor break. It would read again into the start of the buffer, discard what it already had, and go on without counting an attempt or reconnecting. A read timeout or IOException should simply propagate so the existing catch reconnects. A test should feed a stream that delivers 256 bytes in several chunks and expect 256 with the bytes in order. It should also check that an immediate close returns 0 and that a close after some bytes does not return 256.